When an NF-e is printed in electronic contingency (tpEmis 4), its log gets the "printed in offline EPEC/DPEC" status. That misreports the document's state. The log should record the plain printed-in-EPEC or printed-in-DPEC status, still chosen by whether the job uses EPEC.

Right now, in the branch for a TorrelioNfeJobVO whose eXml contains "<tpEmis>4", the status log is PrintedInOfflineEPEC when UseEPEC is set and PrintedInOfflineDPEC when it is not. That status then goes to MessagesManager.InsertLogMessageAndStatus along with the DocumentoEnviadoImpressaoContingenciaEletronica message. The problem is that this branch is electronic contingency, not an offline print, so the "Offline" members label it wrong. The fix keeps the UseEPEC ternary and the message as they are and uses PrintedInEPEC or PrintedInDPEC instead. I won't add a new status kind. This is one of several places in the codebase moving to different LogDocumentStatusEnum members.

Other code probably filters or reports on these printed statuses, so it still needs a look to see whether it expects the offline values. A test should build a processor with an NF-e job and a tpEmis 4 XML. It should check that UseEPEC true records PrintedInEPEC, that UseEPEC false records PrintedInDPEC, and that the contingency message stays the same.